Several operations in RIOConfig fail without telling anyone. Writing the serial number and reading the uptime each swallow their exceptions, so the user is never told about a failure. When the firmware update worker itself throws, the completion handler ignores the error. The port scan also leaves serial ports open on the paths where bootloader entry or the bootloader response fails. A failed reopen can even make the cleanup throw. Failures should be reported to the user with the underlying message, and ports should be released so that later operations work.

The serial-number write and the uptime read both have empty catch blocks. Whatever the device layer throws, the user sees nothing and probably assumes the operation worked. I want each to show a MessageBox that includes ex.Message. The uptime one takes the form as owner and uses the Error icon, in the same style as the other read failures I am fixing across the project.

For the firmware update, the RunWorkerCompleted handler only checks whether e.Result is an UploadCompletionInfo. If DoWork throws, e.Error carries the exception, and the handler shows nothing useful. So I check e.Error first and show its message, and only otherwise inspect the result. The finally block calls RIOPortIO.Dispose() unconditionally. When reopening the port failed, that field is probably null, and the call throws inside finally. That would skip hiding the progress bar, which comes after it. Null-conditional disposal fixes this. I also extend the comment to explain why the field can be null.

In the port scan, each candidate serialIO is created per port. When putting the RIO into bootloader mode fails, or the bootloader response times out, the loop moves on and the port stays open. A later attempt on that COM port could then fail with access denied. I dispose serialIO in both of those branches. I must not dispose it on the success path, because that handle is what the upload keeps using.

Tests should check three things. A simulated timeout on one port should still let a rescan open that same port. A thrown DoWork exception should produce the warning dialog. A null RIOPortIO should still leave the button enabled and the progress bar hidden.